A people filter can be read back from its saved form, but the current filter can't be turned into that form. That leaves no way to persist a user's filter choices. Add the reverse conversion: it should round-trip through the existing reader, and a filter that keeps everyone should yield nothing to save.

PeopleFilter.From builds a filter from a SavedPeopleFilter. It passes sexes, tags, not-tags, AnyTag and NoTags straight through and turns saved label ids back into labels with LabelsOf. That lookup drops unknown ids and ids whose case differs. Nothing goes the other way, so I am adding a Save method on the filter. It maps each label in Labels and NotLabels to its id through LabelIds and copies the other collections and flags as they are. Save returns null when the filter is IsEmpty and AnyTag is not set. I test AnyTag separately because, as far as I can tell, IsEmpty may not account for it. That needs a check, and the "keeps everyone" condition depends on it.

Using LabelIds keeps the id spelling exact, which matters because LabelsOf matches ordinally. Callers that persist filters still need wiring. The tests should cover three things. A round trip through Save and then From should give back an equal filter, with both label lists and every flag. An empty filter should save as null. A filter with only AnyTag set should still save.